In this view model, the helper that reports a caught exception is called `SetStatus`, but it does not set any status. It sends a warning-level notification. The name should match what the method does, so readers and maintainers can see that errors reach the user as warnings.

The private helper `SetStatus(string statusMsg)` sends `new NotificationEvent(AlertLevel.Warning, statusMsg)` through `Messenger.Default`. The catch block calls it with `e.Message`. The name suggests a status bar or status property is being updated. Someone reading the catch block could think failures are only shown quietly as status text, when they actually go out as warning alerts. I want to rename it to `NotifyWarning` so the call site says what happens. The parameter name `statusMsg` stays as it is. Behaviour does not change: same message, same alert level, same messenger.

I could make the method generic by taking an `AlertLevel` argument. There is only one caller, though, and it always wants a warning, so a plain rename is the smallest honest fix. The method is private, so the only callers should be in this class. I still need to search for other `SetStatus` references here and in related view models that may share the pattern. A test should check that an exception in the wrapped operation produces exactly one `NotificationEvent` with `AlertLevel.Warning` and the exception's message.